The list control's drawing code reads colours out of each column's per-colour-set lists with bare numeric indices: 0 for the background and 1 for the text. Nothing at those call sites says which slot is which, and image columns and text columns keep their colours in differently defined slots. That makes the painting code hard to read and easy to break if the slot order ever moves. I want every such lookup to say which colour it means, with rendering and the focused-column colour staying exactly as they are today.

Today the control paints in several places by pulling a Color out of an ArrayList with a literal index. In the image-column path the non-custom branch calls DrawBackInOption with al[0]. In the string-column path the same al[0] feeds the SolidBrush, the STATUS4 frame pen, DrawSmoothFrame, and the one or two DrawBackInOption calls, depending on whether LineMode is LINE_FIRST or LINE_SECOND or whether item.text2 is null. The text itself is drawn with columns[colNo].colors[(int)colset][1] in every DrawString branch. The property near the end that returns the focused column's colour uses index 0 after checking that the list's Count is greater than 0, and otherwise falls back to this.BackColor.

The problem is not wrong output but the meaning being hidden. The reader has to know from somewhere else that slot 0 is the background and slot 1 is the text. Image columns and string columns also have their own colour layouts, so an index that is right for one kind of column is not obviously right for the other. I plan to replace each literal with a cast from the matching colour-ID enum: ColorID_Image.BACKGROUND in the image path, and ColorID_String.BACKGROUND and ColorID_String.TEXT in the string path and the focus-colour getter. The file is probably already built around those enums, and using them states the intent right where the value is read.

I considered adding small helper accessors such as a "background of column X" method. But the lookups come in several shapes: some go through a local al, others through columns[colNo].colors[(int)colset] directly. A helper would add indirection without settling which layout applies. Casting the existing enum member keeps each expression the same shape and keeps the change mechanical.

The main thing I need to confirm before relying on this is that ColorID_Image.BACKGROUND, ColorID_String.BACKGROUND and ColorID_String.TEXT really have the values 0, 0 and 1. If any of them differ, this stops being a pure readability change and starts painting different colours. The focus-colour getter needs extra care, because its guard only checks Count > 0. That guard is enough for index 0 but would not protect a BACKGROUND slot at a higher position. If the value is 0 the guard stays correct; if not, the guard would need to compare against that index. I also want to check that the first hunk really sits in the image-column path, so the image enum is the right one there. Every other use in the string path should take the string enum.

Beyond these sites, I should search the rest of the project for other places that still index colors with 0 or 1. Examples are code that fills the lists or colour-editing code. Leaving a mix of literals and enum members would bring back the ambiguity I am trying to remove. No other signatures change. DrawBackInOption, DrawSmoothFrame and the drawing calls keep the same arguments, only written differently.

A test should pin down that nothing visible changes. It should render a string column under a normal colour set and under STATUS4, both with and without SmoothBackF, and in single-line and two-line modes. The background fill, the frame and the text colours should all come from the expected slots. It should do the same for an image column's background. Finally, the focused-column colour should still return the configured background when the list has entries and this.BackColor when it is empty.